Every view model that talks to the API has to cast the result of WebFactory.ReturnWebClient to WebClient before it can use it. The factory should hand back a WebClient directly, so callers need no cast and a wrong type is caught at compile time.

In LoadICDParameters and in the ICD parameters save path, I take the client from WebFactory.ReturnWebClient, cast it to WebClient, attach a completion handler, and start an async download or upload. The cast suggests the factory's declared return type is probably wider than WebClient, even though every caller only wants a WebClient. That leaves a runtime cast failure possible and repeats the same noise across many view models, including the RalreTra client lookup.

Changing each call site to use `as`, or wrapping the cast in a helper, would keep the real problem. I would rather narrow the factory's return type to WebClient and drop the casts everywhere. Callers that use `var` then get WebClient directly, and the wcCountries field still receives a WebClient. Any call site I miss still compiles, because the cast becomes redundant. Any caller that relied on the wider type needs a look. A test should confirm the factory returns a usable WebClient.